The field-list printouts (the per-form data list and the DATLST data dump) misbehave. A freshly created print object has nothing to print until someone selects rows. Selecting rows a second time adds the output again instead of replacing it, so pages repeat. Each data row also comes out as one very long line that runs past the page edge, cluttered with columns that only hold their default values. These lists should print every row when first created, match the current selection exactly, and show each row's meaningful values in a readable width.

Today the public `PrintFieldList(string, DataManager)` constructor does nothing beyond the base class, so `drawClasses` stays empty until a caller invokes `SetSelectedItems`. `AddDrawClass` builds a single `FieldListDraw` from the matching tables and appends it to `drawClasses`, and the `PrintDATLST` override of `SetSelectedItems(int)` does the same. Nothing ever clears the list. `RowText` returns one string per row: the table name, the VIEWIDX, and then every non-`A_`, non-VIEWIDX column that is not DBNull and not empty, all joined with full-width spaces.

That explains all three symptoms. An empty `drawClasses` means an empty document. Appending without clearing means a second selection stacks a second `FieldListDraw` on top of the first. One string per row means a single printed line per row. The text drawing uses `StringFormatFlags.NoWrap | NoClip`, so a wide table's line probably just runs off the paper rather than wrapping.

For the empty start, the simplest fix is for both constructors (the DataManager one on `PrintFieldList` and the DataSet one on `PrintDATLST`) to call `SetSelectedItems(-1)`, which I take to mean "all rows". The new doc comment on the constructor will say so. I still need to check that the int overload on `PrintFieldList` really maps -1 to an always-true predicate before `AddDrawClass`. For the duplicates, `AddDrawClass` and the `PrintDATLST` override will clear `drawClasses` first, so every selection rebuilds from scratch. The bool[] overload on `PrintDATLST` needs a look too, to confirm it doesn't append on its own. I'm clearing inside the builders rather than asking callers to clear, because the print object owns that list and callers shouldn't have to know about it.

For the long lines, I'll change `RowText` to return `IEnumerable<string>`. It will yield a header line with the table name and VIEWIDX, then the values in chunks of six per line, each chunk starting with a full-width space so it reads as indented under the header. Returning several strings lets `FieldListDraw` keep treating each string as one line, so its layout stays untouched. Callers switch from `Select` to `SelectMany`. I'll turn the filtered values into a list before yielding, so the chunking with `Skip`/`Take` doesn't re-run the column scan for every chunk. I'm also dropping values equal to `c.DefaultValue`. That is what "no input" means for these typed columns, and keeping them would fill the page with zeros.

There are some edge cases. A row with no remaining values yields only its header line, which still shows that the row exists. `Equals` compares boxed values, so a column whose default has a different CLR type than the stored value won't match and will still print. That's harmless. DBNull is checked before `Equals`. `PrintDATLST` sorts by VIEWIDX only when the column exists, and otherwise the header shows an empty index. That behavior stays the same.

Tests should pin down several things. A newly constructed print must already have exactly one draw class. Calling `SetSelectedItems` repeatedly must not increase that count. A row with more than six non-default values must span a header line plus lines of at most six. A column left at its default must not appear. The printing test helper that renders to PostScript and extracts text is a good way to check the visible output and the page count.